A second recording made in the same session comes out wrong. Its frame numbers carry on from the first recording instead of starting again at 1, and objects already in the scene are not captured. An object announced more than once gets recorded twice. When the time limit is hit, one more frame is still recorded after recording has stopped. Every recording should stand alone: frames numbered from 1, each object recorded once, and nothing written after the stop. Otherwise a replay's recorded frames and its frame count are wrong.

Today OnReplayGameObjectSpawn builds a new RecordController for each spawn event with no check. An object reported twice, for example from a spawn event and again from the scene lookup, gets two controllers. The frame tick increments _frameIndex and asks every controller to record. Its comment says indices are never reset between recordings. Yet the recorders start a fresh MemoryStream on each StartRecording and write the frame index before each sample. So a second recording starts mid-count, and the last index written as the replay's length is wrong. Also, after StopRecording the controllers are cleared. Nothing in StartRecording adds the scene objects again, so they are missed.

I plan to keep a set of the game objects that already have a controller and skip any object already in it. I clear the set together with _recordControllers after a stop. In StartRecording I reset _frameIndex to 0 and call LoadSceneReplayObjects, which probably runs the scene objects through the same spawn path, so the set stops duplicates there too. When the time limit triggers StopRecording, the tick must return at once. Otherwise it writes a frame to writers that were just flushed. I also update the comment on frame indices. The folder warning popup now passes false and 0 to PopUpData.Initialize explicitly; the reason for that call form still needs a look.

Tests should check four things. Two recordings in a row both start at frame 1. An object spawned twice gets one controller. A scene object is captured in the second recording. When the time limit is exceeded, no frame is recorded after the stop.